The client-side dataset writes its column names as a malformed array. It has stray quote-comma fragments and doubled quotes, and an empty column list comes out as [""]. The client needs a well-formed list such as ["A","B"], with [] when there are no columns.

The method fills LResult through GetColumnNames and then builds the text by hand. The result starts as `["`. Each row appends `","`, then the name, then a closing quote, then a comma when row is less than Count - 1. The result then ends with `"]`. The opening quote and the per-row `","` are both extra. For two columns the output is `["","A",","B""]`, and with no columns the loop never runs, so the output is `[""]`. Either way the array is not valid.

The iif separator logic is already correct, so I keep it. I only change the opener to a bare `[`, the per-row prefix to a single quote, and the closer to a bare `]`. Building the prefix differently, for example by putting the separator in front of each name, would just move the same bug around. A test should check three cases: two names give `["A","B"]`, one name gives `["A"]` with no trailing comma, and an empty list gives `[]`.